The quotation business object is cluttered with casts that do nothing. The business objects are converted to IHaveDefault or IPeriodValidate with `as` when they are assigned straight to variables of that interface type, and the delete path casts ID and ufts to the types they probably already have. This noise hides the real intent and makes the compiler's type checking easy to sidestep. It also matches clutter being cleaned up in neighbouring business objects. I want these redundant conversions gone, with the default-filling, period-validity and delete behaviour left exactly as it is.

When a new quotation is set up, the code fills in defaults for trade mode, incoterms and foreign currency. Each one creates a business object such as ArcTradeModeEditBO, ArcIncotermsEditBO or ForeignCurrencyBO, converts it with `as IHaveDefault`, and assigns it to a variable that is already typed IHaveDefault. The header validation does the same thing with CustomerBO, DepartmentBO and PersonBO, assigning each with `as IPeriodValidate` to `ivp` before calling InPeriodValidity. The delete path calls `this.Persist.Delete((int)ID, (string)ufts)`.

If these classes implement the interfaces, which is the only reason the code works today, the `as` adds nothing. It also carries a small hazard. An `as` conversion that fails gives null silently, and the failure would only appear later as a null dereference on GetDefault or InPeriodValidity. A plain assignment makes the compiler check that the class really implements the interface. So removing the `as` is not only cosmetic: it moves a possible mismatch from run time to build time.

I considered keeping explicit casts and only dropping `as`. That would still be noise and would still hide an accidental type change. Plain assignment is the honest form. For the Delete call, I need to confirm that ID and ufts already have the types the casts name, probably int and string. If either had another type, dropping the cast could select a different Delete overload or fail to compile. The compiler will catch a missing conversion, but a different overload would not be caught, so I want to look at the Persist.Delete signatures before removing the casts. The rest of the method stays untouched: the ufts concurrency check and deleting the marks after the header.

The other business objects get the same treatment: casts on Fare, on UFDataTable arguments and on audit args that are already typed correctly. Other files may need matching cleanup, and those still need a look. No behaviour should change, so there are no new test cases to design. The existing coverage should pin down a few things. Creating a quotation must still pick up the default trade mode, incoterms and currency. Header validation must still report missing or out-of-period customer, department and person codes. Deleting a quotation with a stale ufts must still be rejected. A clean build is the main check that every conversion I removed was really implicit.